When a flight plan file carries a thermal strength value the loader doesn't recognise, such as 9, loading it discards the thermal strength already chosen and suggests 0.5 for the legs. An unknown value should instead keep the previously chosen thermal strength label.

Today `LoadDatei` in `FPL_IGC` reads `LCONFPLThermalsStrength`. For a value outside the known set, it appears to fall back to a default label, which makes the leg's suggested climb in column 6 come out as 0.5. That throws away whatever `clsFPL_IGC.Thermikstaerke` held before the load. The user's earlier choice is more meaningful than an arbitrary weak default. So the mapping should only assign `Thermikstaerke` when it recognises the value, and otherwise leave it alone. Picking a different default would still ignore the user's setting, so I'm not doing that.

The existing test loads a file with strength 9. I'll set `Thermikstaerke` to "Strong" before `LoadDatei`, so the test shows the label survives: row 1's climb should then read "3", the value derived from "Strong". Known values must still overwrite the label. I should check that nothing else resets `Thermikstaerke` during the load, and that the unchanged assertions still hold: the flight level of 1100, ballast of 75, and scenery "Hills".